In the gacha recommend list manager, the methods that step the carousel forward or back all read the list index of the currently centered unit into a local called `nowPos`. The comment above it says "current position", but the value is an index into the recommend-unit list, not a coordinate. That misleads anyone reading or changing the wrap-around logic. Please give this local a name that says what it holds, in every place it appears. Behaviour must stay exactly as it is. This is part of a broader pass to clear up unclear local names.

In three places, the manager looks up the centered object from `RefUICenterOfChild.centeredObject`, gets its `DRRecommendUnitUIManager` component, and passes it to `IndexOf` on `RefRecommendUnitDataElementList`. It stores the result in `nowPos`. It then derives `newCenterIndex` as that value plus one in the forward cases and minus one in the backward case. At or past `Count` it wraps to the first index, and below 0 it wraps to the last. The name `nowPos`, together with the "現在座標" comment, suggests a spatial position. It is really the centered element's index in the list, and naming it `centeredIndex` makes the arithmetic against `newCenterIndex` and `Count` read naturally.

I'm keeping this to a pure rename. I could also fold the repeated lookup into a helper, but that would change structure, and the goal is readability only. The comment I'll leave alone. `IndexOf` can return -1 if the centered object isn't in the list. In that case the backward case goes to -2 and falls into the wrap-to-last branch. The forward cases give 0. That behaviour stays untouched, because only the identifier changes.

Each occurrence is a method-local declaration followed by one use. The three methods need the same edit, and nothing outside them refers to the name. Other files get the same kind of cleanup in this pass, such as `cb` becoming `closeDelegate` and `reward_item` becoming `rewardItem`. No new test is needed. Compiling, plus a manual check that next/previous still wraps at both ends, is enough.